Special instructions typed on an item's page are not treated correctly. An item that has text in its "Add Special Instructions" option reports that it has no special instructions, and an empty one reports that it has. Typing a note should record it on the item. Clearing it, or entering only whitespace, should restore the default label and leave no instructions.

The check on the item model walks the options, and for the one with id -68 it returns string.IsNullOrEmpty(option.EntryText). That is backwards: an item whose note is filled in answers false, and an empty one answers true. Anything that relies on HasSpecialInstructions, such as showing the note or deciding how the item is sent, probably misbehaves because of it. I'll negate the condition rather than rename the method or flip the callers, because the name already says what callers expect.

I also want a test that starts from the item page, where the note is typed. It goes through FoodItemPresenter.UpdateSpecialInstructions with the placeholder text. After "No onions", both EntryText and the first value's name should read "No onions", and HasSpecialInstructions should be true. After whitespace only, EntryText should go back to null, the value's name should return to "Add Special Instructions", and the check should be false. The whitespace case matters because the check itself only looks at null or empty. The presenter therefore has to trim or blank out whitespace, and I should confirm it does.